Reading a parameter suite from XML with a new ID does not keep that ID. The suite ends up with the ID saved in the element. Anyone cloning or re-reading a suite under a different name gets the old name back. The requested ID should win, and the saved values should still load.

In FromXml(xmlElement, newID), ID is set to newID and then the single-argument FromXml runs. Per the existing comment, its prologue replaces the ID with the element's id attribute. So the new ID survives only when the prologue throws before that point, and on the normal path the saved ID wins. That makes the newID parameter pointless.

I could set the ID only after the read, but overrides that look at the ID during reading would then see the wrong value. So I keep the assignment before the read and assign newID again afterwards. I also rewrite the comment to explain why both assignments are there. If the read throws before the prologue sets the ID, the ID stays as newID, which is fine.

The test should build a suite, set "binning" to 4 and export it. It then reads the exported element into a fresh suite with "copy". It asserts the ID is "copy" and that binning is 4, so overriding the ID does not stop the values from loading.